Stamping with a profile gives no warning when a document is too small for what the profile asks. Each method in a profile requests a number of repetitions, but nothing checks beforehand whether the document has room for them, or whether the method suits the chosen scope. Before any copy is made, I want a per-method plan: how many units were requested and how many fit, whether the count was reduced or the units moved to another method, and why. Any deviation from the profile should need the user's consent, and a required method that cannot run should stop the batch.

The strategy contract currently sits in the same file as ExtractedStamp and StrategyRegistry. It covers identity, family, robustness, opening a session, forensic and minimal export, the extract calls, the prominent watermark, markdown replacement, and the visual watermark. Several members have default bodies. ExtractCodeKeyIdsAsync returns an empty collection. SetProminentWatermarkForAuthorsAsync ignores wmIds and falls back to SetProminentWatermarkAsync. WriteVisualAsync does nothing. RemoveVisualByKeyIdAsync returns false. Nothing in the contract lets a strategy report how many units fit in an open session, or whether it works at a given RepetitionScope. Without that, a planner cannot compare a profile line against the document.

I'm moving the interface into its own file and extending it there. The planner needs s.Supports(ps.Scope) and s.GetCapacity(session). I could add those members where the interface sits now, but that would keep a growing contract tangled with the registry. StrategyRegistry stays in this file, and the planner looks strategies up through strategies.Find. Whether that lookup already behaves as the planner expects still needs a look. I'll keep the existing default bodies unchanged so strategies that don't override them behave as before. Every implementation then has to provide the new capacity and scope members, and I still need to go through each of them.

The planner's edge cases need tests. A disabled line is recorded with Planned 0. A strategy that is missing, built for another DocumentType, or unable to handle the scope gets NotApplicable, and it adds a problem only when the line is Required. MaxCount caps the available units. A line is Sufficient when available is at least RepetitionCount. It is Reduced only under ReduceToMinimum with available at least MinCount. Otherwise it is InsufficientSpace. A test should check each of these decisions, that RequiresApproval is true exactly when a line is Reduced or Substituted, and that Executable leaves out lines with zero planned units.